Each right-click on the content types list builds a fresh context menu from the ribbon panel, and nothing ever disposes it. The menus and their native resources pile up over a long session. Each menu should be released once it is no longer needed, without changing what the user sees.

At present, the right-click handler in NodeContentTypesControlEx calls OnSelectionChanged so the menu reflects the current button states. It then calls FenmeBexDesktopConsole.CreateContextMenuFromRibbonPanel on PanelContentType and immediately calls Show on the result. No reference to the ContextMenuStrip is kept, so it can never be disposed, and every right-click leaks one menu. I can't dispose it straight after Show, because the menu is still open at that point. Adding a Closed handler that disposes the menu is possible, but disposing from inside the menu's own close event is awkward, since item click handlers may still be running.

So I keep the menu in a private field. On the next right-click the previous menu is already closed, and I dispose it there, before building the new one. The null-conditional call covers the first click, when the field is empty. The last menu still lives until the control goes away. It should probably also be disposed in the control's Dispose, and that needs a look. NodeListsControlEx gets the same treatment. A test should check that two right-clicks dispose the first menu and leave the second open.